Three or four UI and plugin test classes each carry their own private helper for answering modal dialogs. Each copy works a little differently: one waits 100 ms and presses accept or cancel, another presses the OK button by default, a third needs the button to press every time. Tests written against one copy don't carry over to another. The cross-checks miss real confirm buttons or wrongly skip visible dialogs. I want a single shared way to answer a dialog from any test: optional class-name filter, optional explicit button, and a sensible default button. The existing tests should keep passing unchanged in intent.

In this UI test class, `WhenOpen<T>` starts a WinForms timer at a 100 ms interval. On each tick it takes the first open form of type `T` whose type name matches `class_name` when one is given. If that form is missing or not visible, it just waits. Once it finds one, it disposes the timer, runs `fill`, and clicks `AcceptButton`, falling back to `CancelButton`. There is a quiet flaw in the order of the checks. The visibility test runs after `FirstOrDefault` has already chosen a form, so an invisible form of the same type can hide a visible one and the helper keeps waiting.

Other test classes have grown their own `WhenShown<T>`. One in `Tests.Plugin` polls every 50 ms, filters on `Visible` inside the lookup, and presses a caller-given button. By default that is the first button whose `DialogResult` is `OK`, found through a private recursive `Controls` walker. Another in `ZentaTor.Tests.UI` has the same shape but requires the button. A fourth place, the `Find` helper in the settings-page tests, leans on that private `Controls` too. Three near-copies mean a fix in one never reaches the others, and a new test has to guess which flavour it has.

I'll put one public `WhenShown<T>(fill, press, class_name)` and a public `Controls` walker on `TestEnvironment`, which already hosts shared test plumbing like `PumpUntil`. The parameter order keeps the two-argument calls from the plugin tests compiling as they are. The class name comes last, so the message-box and save-dialog calls here pass `null` for `press` explicitly. Visibility goes inside the `FirstOrDefault` predicate to fix the masking problem. The default button becomes a chain: the explicit `press`, then `AcceptButton`, then a nested button with `DialogResult.OK`, then `CancelButton`. That chain covers every case the separate copies handled. Reconciling the copies in place would still leave the duplication, and a base class would force unrelated fixtures into one hierarchy, so a static helper is the better fit. The interval becomes 50 ms, which matches the majority.

The default order is the part to watch. Here, a dialog with no `AcceptButton` used to get Cancel. Now a button whose `DialogResult` is `OK` wins first. That is probably what these tests meant anyway, since they expect the association dialog to confirm the join and the rename dialog to take the alias. I still need to check `AssociateContactsForm`, `RenameContactAssociationForm`, and the framework message box and save dialog, to be sure the chosen button does not change their outcome. If a form has none of the four, the cast yields null and `PerformClick` throws, just as before. Test code failing loudly is acceptable here.

The rest is mechanical. Every `WhenOpen` and local `WhenShown` call switches to `TestEnvironment.WhenShown`. References to the old private `Controls` switch to `TestEnvironment.Controls`, including in `Find`. The private copies go away. `TestEnvironment` needs `System.Linq` and `System.Collections.Generic`. I'll spell out `System.Windows.Forms.Timer` in full so it cannot clash with `System.Threading.Timer`, since that file already imports `System.Threading`.

The tests themselves pin the behaviour. The contact test must still see a row with `ContactCount == 2` after the drop and the "Team" alias after the rename. The help test must still read the caption and message from the `MessageBoxForm`. The diagnostics chain must still nest three dialogs: about, then diagnostics, then the save dialog. That chain checks that several pending timers each pick the right visible form, and that the export file contains the "Online" line. The plugin tests for call-back scheduling, call forwarding and forward targets cover the explicit-button and default-OK paths.